The X-mode SAM pages cannot authenticate an Ultralight C card. The SAM Provider's command table has no entry for the SAM's ULCAuthenticatePICC command, so a page that asks for it has nothing to run, even though the service behind the table probably already offers it. I want that command reachable from the X-mode pages. It should authenticate the card with the key the chosen SAM entry version holds, and fail for a version holding another key or no key at all. Ultralight C users then get the same SAM-driven path that MIFARE Classic and Plus cards have.

The command table in the SAM module maps each command name to a lambda that hands the send data to a method on m_samService and returns the SamData it gets back. Other commands such as X_ISO14443_3_Activate_Card are wired that way, but Ultralight C authentication is not. I will add a Cmd_ULCAuthenticatePICC entry in the same form, calling m_samService.Cmd_ULCAuthenticatePICC. That service method and the SamCommandNames constant probably exist already, but both still need a look. Copying the existing pattern keeps the table uniform. A special case for Ultralight C would be the only exception in it.

The test belongs in SamXTests next to the Classic and Plus tests. It opens X mode on the UltralightC profile and authenticates the host with the zero AES key. Then it writes a key entry through Change Key Entry. I am giving it its own constant, 0x61, so it does not collide with the MIFARE entry at 0x60 that the Classic test writes. The entry is built with the Entry helper as a Host-class entry, and its key set's keyType is set to ISO_10116 so the SAM treats it as 2K3DES. After that the card is activated, and ULCAuthenticatePICC runs with KeyNo 0x61, a chosen KeyV, and no diversification input.

The test has to pin down that the key version actually selects the key. Version 1 holds the card's key, which is zero as made, so it must succeed. Version 2 holds the 0xBB bytes from Entry and must fail with status -1. Version 5 does not exist in the entry and must also return -1. Asking for the missing version first shows that a wrong KeyV is rejected, not ignored. Checking the wrong-key version after the success shows that the success came from the right key and not from any key.